Every round, the page-activation code always switches on the first nine tagged pages, never a random selection, and the last page in Pages can never be drawn. Players see the same page layout each time. The nine active pages should be a random set of distinct pages drawn from all N.

Right now each slot draws ActivePage[i] with Random.Range(0, N - 1). With int arguments the upper bound is excluded, so the last page is never picked. Worse, the page switched on is Pages[i], not the one drawn. That makes the first nine pages always active, whatever the random picks are. When a pick repeats an earlier one, the code sets Pages[i] inactive and decrements i. This is harmless only because the redraw switches that same Pages[i] back on.

My fix widens the range to Random.Range(0, N) and activates Pages[(int)ActivePage[i]]. I also stop deactivating on a duplicate. The repeated index belongs to an earlier slot, so its page has to stay on. Only i is decremented so the slot is drawn again. A test should check that exactly nine distinct pages end up active and that the last page can be among them. It should also note that N below nine would make the redraw loop never end, so that probably still needs a look.